The angle helper that measures from one vector to another about a view normal returns only fixed values: 0, π/2, π or 3π/2. Callers need the real clockwise angle, so a 30° offset should give π/6 or 2π − π/6 depending on side. The parallel and opposite cases should be decided by the vectors themselves, not by the view normal.

Right now the method computes `angle = normal1.AngleTo(normal2)` and classifies the pair into a `Quartile`, but then never uses `angle`. Right always yields 3π/2 and Left always π/2, so any Left or Right input that is not a right angle comes back wrong. The degenerate branch, taken when the cross product is zero, picks Up or Down from `viewNormal.DotProduct(normal1)`. That answers a different question. For two in-plane vectors the dot is zero, so BasisX against itself lands on Down instead of Up. For BasisZ against −BasisZ with BasisZ as the view, it lands on Up instead of Down.

I'll decide parallel versus opposite by the sign of `normal2.DotProduct(normal1)`. I'll keep the existing cross-product test against `viewNormal` for Left and Right, and return `angle` for Left and `2π − angle` for Right. That gives a clockwise measure, because a counterclockwise turn about the view normal makes the cross product point along it. Up stays 0. Down presumably stays π, though that return value still needs a check. A test should compare results rounded to a fixed number of digits with BasisZ as the view normal. From BasisX it should cover BasisX itself, −BasisX, a vector 30° clockwise and one 30° counterclockwise, and it should also cover BasisZ against −BasisZ.